The code-puzzle handler works, but it is hard to read. A local alias for the puzzle manager sits in the click handler, and the out parameter that means "wrong answer" is called `flag` in one place and `isMiss_` in others. Parameter names like `data_` do not match the rest of the class. In addition, `IsSolved` copies each puzzle field into a temporary before passing them on. I want the handler tidied so that names are consistent and meaningful, with no change in behaviour. Players must see exactly the same puzzle results, tips and resets as today.

Right now `HandleCodeClick` stores `this.puzzleManager` in a local `manager` only to append `btnData.InitValue` to `InputSequence`. `AdvancePhase` receives the miss result into a bool called `flag`. `IsSolved(data_, out isMiss_)` copies Id, Answer, WrongTip and WrongSound into four locals, then calls `CheckAnswer`, which also uses `isMiss_`. The logic itself is fine. The trouble is naming. `flag` hides the fact that the branch means "the input was wrong", so the comment about short input not showing a tip is harder to relate to the code. The trailing underscores and `data_` don't match `puzzle`, the name used for the same object in `HandleCodeClick` and `AdvancePhase`.

I'll use `isMiss` as the name for the out parameter at every level, and `puzzle` as the parameter name in `IsSolved`. I'll drop the alias and use `this.puzzleManager` directly, as `AdvancePhase` and `CheckAnswer` already do. I'll also pass the puzzle fields straight into `CheckAnswer` without the temporaries. I considered merging `CheckAnswer` into `IsSolved`, but I'm leaving it separate. It has its own doc comment explaining the length rule, and keeping the structure unchanged keeps this a pure rename.

Renaming the parameters of the public `IsSolved` changes nothing for positional callers. If `IPuzzleHandler` or another caller relies on the old parameter names, for example through named arguments, that still needs checking, though it's probably fine. The order of operations must stay the same. The length guard returns false with `isMiss` false. A mismatch calls `ResetState(null)` before setting `isMiss`. A solved puzzle calls `ProcessPhaseWithCheck`, then `ClearState(null)`. A test should pin these three outcomes down. With answer "123", input "12" triggers no phase processing, "124" resets the input and calls `ProcessPhase`, and "123" calls `ProcessPhaseWithCheck`. With `ManualCheck` set, a click only appends to `InputSequence`.